Several response classes carry the same trailing comment on their constructors, "mended: the constructor that the base class requires was missing". It records an edit rather than explaining the code, and it clutters every subclass of BaseResponse. These comments should go, with no change in behaviour.

Every class deriving from BaseResponse passes a MessageChannelTypes value up to the base constructor. The abstract BaseUpdate and BaseUpdate<TData> forward a channelType parameter. The concrete messages, such as TradeMessage, SecurityFilterMessage and ErrorMessage, pass a fixed value like MessageChannelTypes.MyTrade. That wiring is correct and stays exactly as it is. The only problem is the trailing comment repeated on each of these constructors. It describes a past fix instead of the code, it adds nothing a reader can't see from the base call, and it will go stale.

I will remove just the comment and leave each constructor's signature, accessibility and argument untouched. Rewording it into a doc comment would only restate the obvious. I'll apply this across every BaseResponse subclass that carries the note: BaseWebSocketResponse, both BaseRestResponse variants, the update bases and the message classes. A search for the phrase should find any others. Nothing at runtime changes, so no new test is needed. A clean build and the existing tests passing is enough to confirm it.